The test helpers that create workflow definitions also set Nazwa to the symbol, though tests only find definitions by symbol. They should create definitions with just the symbol. Also, the doc comment on Day describes behaviour the method does not have, which misleads test authors.

Workflow(symbol) looks up the definition through wf.WFDefs.WgSymbolu[symbol]. If there is none, it adds a new WFDefinition with both Symbol and Nazwa set to the symbol, then attaches a new WFWorkflow to it. The lookup is by symbol only, so Nazwa plays no part in how the fixture finds or reuses a definition. The helper in the other file builds definitions the same way. I want both to set only Symbol so the fixtures carry just what the tests need. I'm changing them together so they keep agreeing. Other places that construct WFDefinition with Nazwa probably deserve a look too, but I won't assume they exist.

The Day summary says it returns a day of this month, or of the next month when today is past it. The code is Date.Today.FirstDayMonth().AddDays(day - 1), which takes only the month from today and never looks at today's day. It only spills into the next month when day is larger than the month's length. I'll fix the comment and leave the code alone. A test could pin down that Day(1) is the first of the current month. It could also check that a day beyond the month's end lands in the next month whatever today's date is.